In DoMerge, the list that collects the merged MotLineInfo records is named mdlInfo. The name does not say what the list holds, which makes the merge logic harder to read and maintain. It should get a name that says it holds the merged output lines, with no change in behavior.

DoMerge walks the incoming lines and keeps a running `last` record. When a line cannot be joined onto `last`, it pushes `last` into the result list and starts again from the current line. Whatever remains in `last` at the end is appended too, and the list is returned. That result list is called `mdlInfo`. The name is unclear and does not say that it holds the output of the merge, so readers have to trace the loop to work out its role. Renaming it to `merged` makes the intent plain.

This is a pure local rename inside one method. The merge conditions, the maxDataSize handling and the return type stay exactly the same, and callers are unaffected. There is no edge case to worry about beyond catching every use of the name: the declaration, the two Add calls in the else branches, the final Add after the loop, and the return. Existing tests of DoMerge should pass unchanged. If none exist, a test pinning the merged output for adjacent lines, non-adjacent lines and an empty input would be worth having.